The "send diagnostics" chat action only queues a short telemetry event carrying a reason and a status string, so support never sees what actually happened. The report should carry the recent application log, and the chat must still always get an answer saying whether it worked.

Today the chat action hands off to `SendDiagnostics` on the thread pool. If telemetry is enabled and not disposed, it builds an `AppLog` "info" event named "diagnostics" plus the reason. The event holds only `manual`, `reason` and `DiagnosticsStatus`, and is marked `Critical`. It then enqueues, persists, checks the outbox for the event id, flushes, and reports success only if the event was stored. None of the log content goes with it, which is why the reports are thin. Growing this method to read log files would drag app-level concerns into the core telemetry class.

I plan to move the whole flow into an app-side job queued on the thread pool. It reads the log tail, publishes it, and then answers the chat. `SendDiagnostics` then goes away entirely, so I still need to check that nothing else calls it. The job must keep the old guarantee: any exception or failed publish still finishes the chat action, with failure wording rather than silence. A test should cover both outcomes and confirm the chat is always answered.